The world map normal spot info page no longer compiles against the updated shared packet definitions. The packet IDs and error codes it refers to have been renamed, and the table-DB namespace it imports is gone. It needs to follow the new naming so the project builds and star reward answers still redraw the reward boxes on success.

Right now PageWorldMapNormalSpotInfo registers GetSpotStarRewardAnsPacket under CGPacket.CGPacketId.CGGETSPOTSTARREWARDANSPACKET in Awake. It checks the answer against ErrorCode.NONE, and it imports M2TableDB. The shared CGPacket definitions have moved to GC_…PacketId naming, and success is now expressed as ContentsErrorCode.SUCCESS. So the old names probably no longer resolve. I'll rename the handler registration to GC_GetSpotStarRewardAnsPacketId, compare ErrorCode against (int)ContentsErrorCode.SUCCESS, and drop the M2TableDB using.

With M2Share.Packet.CGPacket imported as a namespace, a bare CGPacket.CGPacketId could be ambiguous with other CGPacket symbols pulled in by M2 or SytaVia. I'll add an explicit CGPacket alias rather than fully qualifying every reference. The behaviour should not change: only a success answer calls SetStarReward. The sibling event spot page and the other pages get the same treatment. A test should confirm that a success answer redraws the star rewards and an error answer does not, under the new packet ID.